The timelapse export progress bridge cannot back its Finished and Progress events. The lazily created per-wrapper event tables have no storage of their own. Each event needs its own table, separate from the motion export ones, so timelapse subscriptions work and the bridge builds.

The doc comment in __IExportTimelapseAsyncProgressBridgePublicNonVirtualsMethods describes lazily published tables that CompareExchange installs once. But this part of the partial class declares no fields for them. The factory code probably refers to _FinishedEvent_ and _ProgressEvent_, so I need to declare them here. The motion export class uses the same names, but its tables cannot be shared. Their value types are EventSource of ExportMotionFinishedEventHandler and ExportMotionProgressEventHandler, while the timelapse events use the ExportTimelapse handler types. So each class gets its own static fields typed to its own handlers.

I make both fields static volatile ConditionalWeakTable<object, EventSource<…>>, left null until first use. Volatile means a thread that reads a non-null table also sees it fully built. The weak keys keep the table from holding managed wrappers alive. A test should subscribe to both events on two wrappers. It should check that each wrapper keeps its own handler list, and that racing first use ends with one table per event.